The signature enums CanonMethodEnum, SignatureTypeEnum and SignatureMethodEnum each carry several alias members with the same value, such as Exclusive, ExclusiveCanonicalization, envelopedAttached and RSASHA256. This duplication muddies the API and makes callers pick arbitrary names. I want exactly one name per value, with all callers using the canonical names.

Right now CanonMethodEnum defines ExcC14n = 2 and four more members that all equal ExcC14n: Exclusive, ExclusiveCanonicalization, XmlDsigExcC14NTransform and W3c_XmlCanonicalizationMethod__2006_12_Exclusive_C14nMethod. SignatureTypeEnum has envelopedAttached equal to Enveloped. SignatureMethodEnum has RSASHA256 equal to RSAwithSHA256. Aliases like these make ToString and Enum.GetName ambiguous, and they let callers spell the same setting in different ways. I'm dropping the aliases rather than marking them Obsolete, because I want a single name per value and the call sites are internal. The numeric values don't move. RSAwithSHA1 and the members after it keep their implicit numbering, because the removed alias had no effect on the counter.

Any caller that still uses an alias will stop compiling, so every one has to move over. The Wfl interface signing calls go to ExcC14n and RSAwithSHA256. The same cleanup applies to RuntimeStages, whose aliases are replaced by Stage0, Stage1 and Stage2 in the composite store switch. I still need to check config files and serialized data for alias names that are parsed by string, because those would now fail to parse. A test should assert that each value has exactly one defined name and that the produced signature is unchanged.